The HTTP server class has fallen behind the reworked client and request/response handling. It still accepts connections and talks to each client the old way, so it no longer fits how clients are built, how they report disconnects or how they expose their remote address. There is also no single place where a subclass can answer a request with an error status and close the connection, and no way to log a request failure that carries no status. A malformed request should get a short error answer, and the server should keep serving new connections afterwards. Logging should go through the application's normal logger.

Today the accept loop builds each HttpClient from Me._Listen.AcceptTcpClient(). OnClientConnected subscribes to Client.NotificationSink, and request logging prints Client.RemoteEndPoint. LogInfo writes through SystemLogger. The reworked client now takes a raw socket, reports its end through a Disconnected event and exposes RemoteIPEndPoint, so the server has to move to AcceptSocket and to those members. The comment in the stop path names the blocking accept call, so it must say AcceptSocket as well. I also need to check that the catch around the accept still suits the exceptions AcceptSocket throws when the listener stops. The loop relies on _ShutdownPending being set first, and that order stays as it is.

Two pieces are missing. When the client hits an HttpRequestException that has no status, it needs somewhere to report it. A Friend RaiseError that logs through Logger at error level, with _ServerUri in front of the message, keeps this inside the assembly. Subclasses also need an easy way to refuse a request, for example with STATUS_NOT_IMPLEMENTED. I could have each subclass set StatusCode and write a body by hand, but the new response object already has SendStatus, which sets a plain-text body, forces ConnectionMode.Close and writes the whole thing. So a protected SendErrorResponse only hands off to Request.Response.SendStatus. That keeps the close-after-error behaviour in one place. If a subclass has already sent headers before it calls this, the outcome depends on how the response handles that, and it is worth a look. LogInfo moves to Logger so everything goes through the same logger the example program sets up.

A test should run a GET and then a POST on one kept-alive connection. The GET should come back chunked and the POST should echo its body. Then it should send garbage on a fresh connection and check that an error answer comes back and the connection closes. Finally, a new connection afterwards must still be served.